The favourite-training repository does not compile against the shared enums and the current Entity Framework. It still uses its own names for error and series codes: success, database failure, and the strength, cardio, mill and motion series types. Those names no longer match the shared result and series-type enums that the other repositories are moving to. Its `EntityException` catches also rely on a namespace that may no longer supply that type. I want the repository to build again and to report the same outcomes as before under the shared codes. Callers should be able to compare results the same way across all repositories.

Today the favourite-training repository reports success as `ErrorCodeApp.Successful` and any failure as `ErrorCodeApp.DBError`. It switches on `SeriesType.Algo2_Strength`, `Algo2_Cardio`, `Algo2_Mill` and `Algo2_Motion`. The neighbouring repositories each use their own spellings of the same ideas: `Success`/`DBAccessError`, `OK`/`DatabaseError`, `NoError`/`ScopeCreationFailed`, and `Strength`, `Cardio`, `Krachtmeting` for series. The shared enums are being settled on one vocabulary: `NONE` for success, `EF_CONNECT_FAIL` and `EF_CONTEXT_ERROR` for failures, and `SERIES_STRENGTH`, `SERIES_CARDIO`, `SERIES_MILL`, `SERIES_MOTION` for the series types. Until this file follows, it will not compile.

My approach is a strictly meaning-preserving rename. Every `Successful` becomes `NONE` and every `DBError` becomes `EF_CONNECT_FAIL`. I could use `EF_CONTEXT_ERROR` for the generic `Exception` catch to make it look more distinct. I won't, because in the other repositories each old failure code maps to exactly one new code, so this repository's single failure code stays single. Callers that test for a specific code then keep seeing the same distinction they saw before. The series-type cases map one-to-one as well, so the casts stay paired with the right collections. `FavStrengthSerie` still pairs with `fav_strengthserieses`, and the motion branch still reads from `FavMotionTrainingItems`.

The other half is `EntityException`. Under the newer Entity Framework that type probably lives in `System.Data.Entity.Core`, so I'm adding that using. The other repositories get the same using, and one of them drops `System.Data.Objects`. This file keeps `System.Data` for other purposes. If the project still references an assembly that also exposes an `EntityException`, the name could become ambiguous, so the references need a look when I build. The outcome I'm aiming for is that the first catch still takes entity failures and the second takes everything else.

The edge cases need care because the success code is doing double duty. `GetOrderedSeriesList` returns `NONE` with a null list when `TrainingItemID` is not positive, and also when the series type has no case. The delete loop depends on checking both `result == NONE` and `listSeries != null`, so the null check must stay in that condition. Motion items have no case in the delete loop's switch on purpose; they are removed through the motion items further down. When a `Find` returns null for an unknown ID, it throws inside the try and comes back as `EF_CONNECT_FAIL`. A missing exercise or machine in the delete path still makes the whole call return false. Some comments still say "Successful" and "DBError", so I'll bring their wording in line too.

Beyond this file, every caller that compares against the old enum names has to move in the same sweep. That includes controllers and view models as well as the repositories shown. The enum definitions themselves also have to carry the new members. I'll let the compiler list the stragglers rather than guess at them.

A test should pin down the observable contract, not the names. Passing a non-positive ID to `GetOrderedSeriesList` should give `NONE` and a null list. A valid strength item should give `NONE` and series ordered by `SeqNr`. A lookup that throws should give `EF_CONNECT_FAIL` and a null list. `GetAll`, or whatever fills `trainings`, should give `NONE` with a non-null list on an empty table. Deleting a training whose exercise is missing should return false.